In the layer collection wrapper, the navigation methods that skip deleted entries name their local variable `layout` even though it holds a `vdLayer`. In the hatch-pattern collection, `FindName` names its local `layer` even though it holds a `vdHatchPattern`. These names look copied from other collections and make the code misleading to read and review. Rename the locals so each one describes what it actually holds. There must be no change in behaviour: the same objects are returned, deleted layers are still skipped in the same direction, and a missing pattern still yields null.

The layer collection wrapper has four navigation methods built on `this.Wrapper.ListPosition`. Each calls Start, Next or Previous, and when `IgnoreDeleted` is set it casts the result to `vdPrimaries.vdLayer`. It then loops while that value is non-null and `Deleted`, stepping again in the appropriate direction. One method steps backward with Previous and its comment mentions "the last one". Another starts at Start and then steps with Next. The cast result is stored in a variable called `layout`, which is wrong: it is always a layer. Separately, the hatch-pattern collection's `FindName` stores the `vdHatchPattern` from `Wrapper.FindName` in a variable called `layer`. These names were probably carried over from sibling collections, and they make it harder to see at a glance what each block handles.

The fix is a pure local rename: `layout` becomes `layer` in the four layer blocks, and `layer` becomes `pattern` in `FindName`. I considered pulling the repeated skip-deleted loop into a shared helper, since the four blocks are nearly identical. But that changes structure rather than names, and it would need care because the step direction differs per method. I'm keeping this change limited to naming so it stays trivially reviewable.

Edge cases come down to not altering anything by accident. Every occurrence of the old name inside each block has to change, including the loop condition, the reassignment inside the loop, and the final `obj = ...` assignment. The step calls inside the loops have to keep their current direction: Previous in two blocks and Next in the other two. In `FindName`, the null check and the `new cvdHatchPattern(...)` construction must use the renamed variable. None of these are fields or parameters, so nothing outside the methods is affected, and no other file needs changes.

Since behaviour is unchanged, compiling cleanly is the main check. If tests exist for these collections, they should keep confirming a few things. With `IgnoreDeleted` set, forward and backward navigation skip deleted layers. Navigation returns null when every remaining layer is deleted. `FindName` returns null for an unknown pattern name and a wrapped pattern for a known one.